The audio wrapper class cannot be used as it stands. Its methods are declared extern but are not bound to the registered COM object, so calls, and probably even loading the type, fail. There is also no managed way to receive ClientHasEvent notifications from the audio, text-to-speech or speech-recognition components with an ordinary += handler. TTS users also expect `new NChantTTS()` to create the text-to-speech object, as it does with a normal interop assembly. All three wrappers should load, dispatch every call to the engine, and deliver their events to managed handlers.

The audio class wrapper today is a set of `public virtual extern` methods carrying only `DispId` attributes, with DispIds running from 1 to 21. An extern method with no `DllImport` and no `MethodImpl` has no body and no binding, so the runtime has nothing to call. Most likely the class fails to load with a type-load error before any member is reached. The TTS and SR wrappers already mark each extern with `MethodImpl(MethodImplOptions.InternalCall, MethodCodeType = MethodCodeType.Runtime)`, which is how the runtime routes a COM class member to the registered coclass. The audio class is the only one missing it. That is the first cause.

The fix for that is to put the same `MethodImpl` attribute on every extern in the audio class, and to add the `System.Runtime.CompilerServices` using the file needs for it. I will not turn these into hand-written forwarding bodies. That would break the pattern the other two classes follow, and the class comment says the members are meant to be extern and bound by the runtime. The DispIds and signatures stay exactly as they are. The comments warn that the audio ids restart at 1 and differ from INChantTTS, and that the audio methods take extra index arguments. I must not "harmonise" them against the TTS interface.

The second gap is events. The delegate types exist, but no managed interface declares the events, and nothing tells the runtime which provider connects a handler to the connection point. I am adding `_INChantAudioEvents_Event`, `_INChantSREvents_Event` and `_INChantTTSEvents_Event`, each with `ComEventInterface` naming the source interface and its `_EventProvider`. I am also dropping the `TypeLibType(16)` marker from the delegates. Each provider then implements its event interface explicitly, forwarding to its existing add_/remove_ methods, and gets a `Finalize` that unadvises every sink and releases the connection point. That `Finalize` returns early when the connection point is already null, so it is harmless when it is called with no sinks left. On the class side, each wrapper gets runtime-bound extern events with `[method: MethodImpl(...)]`. The audio class gets `ClientHasEvent`, TTS gets `ClientHasEvent`, and SR gets `ClientHasEvent`, `ClientCommandTableEvent` and `ClientFocusControlEvent`. The `method:` target matters here, because the attribute has to land on the add and remove accessors and not on the event itself.

For `new NChantTTS()`, the usual approach is a coclass interface: `[ComImport]`, a `Guid`, and `[CoClass(typeof(NChantTTSClass))]`. It has to carry INChantTTS's Guid, 67D96148-D56F-4C93-AAAF-7E623549D46A, and not the class's, because the compiler rewrites `new` on such an interface into creating the coclass and casting to it. The interface inherits both `INChantTTS` and `_INChantTTSEvents_Event`, so callers get methods and events from one type. Whether the audio and SR components need the same kind of interface still needs a look. I am only adding the TTS one here.

While in the TTS class I am fixing `ShowDialog`. It had a C# default on `hWndOwner` followed by parameters marked `Optional`/`DefaultParameterValue`. I am making `hWndOwner` use `Optional`/`DefaultParameterValue(0)` like the parameters that follow it, so all the optional parameters are declared the same way.

Tests should check several things. The audio class should load, and each method should reach the engine under its own DispId; `GetResourceCount` with two indexes is a good probe of argument order. A handler added with += on `ClientHasEvent` should fire for each of the three wrappers. After -=, no further calls should arrive. Disposing a provider should unadvise every sink, and a second call should do nothing. Finally, `new NChantTTS()` should return an object that is an `NChantTTSClass`.